The character-list scenes (treatment, farewell, devotion) use vague or misspelled local variable names such as `selectNum`, `ids`, `d`, `sortId`, `cellButon` and `nameButton`. This makes the code hard to read and keep consistent across scenes. The names should say what each value holds. Behaviour must not change.

In TreatmentScene's cell-building loop, `selectNum` starts at -1 and is set from `allPartyMembers[data.id]` when the character belongs to a party. It is then passed to `cell.SetInformation` as the party slot. The name suggests a selection count, which it is not, and it could be confused with `selectCharacters`, which sits right beside it. Renaming it to `partyNumber` makes the meaning clear and fits the existing `sortieIds` and `partyNo` naming.

This is purely a local rename. No signatures, conditions or call order change, and the -1 default for non-party members stays the same. The same cleanup goes into FarewellScene and DevotionScene: `ids` becomes `sortieIds`, `d` becomes `partyMembers`, the typos `cellButon` and `selectindex` are fixed, and `nameButton` becomes `button`. No new test is needed. Existing tests should pass unchanged, and a compile plus a quick check that party badges and sortie flags still show is enough.